When a new instance is created and its licence cannot be obtained, for example because the download fails rather than being refused, the error escapes instead of being logged. The half-set-up instance also stays current without a licence. Both cases should behave like a refused licence: log the error, leave the new instance unopened, and bring back the instance that was open before, with its licence, or leave none open.

Today `CreateNewInstance` only handles a false result from `LicenseService.DownloadLicense()` or `ReadLicense()`. In that case it logs ERROR_91, sets `App.IsInstanceOpen` to false and returns. If getting the licence ends in a `BI4Exception` instead, which is probably what a failed download does, the exception bypasses that path and nothing resets the open state. I want one path for both cases. I will turn the false result into a `BI4Exception` carrying ERROR_91 and catch `BI4Exception` around the call. The catch logs the exception's code, message and stack trace, clears `IsInstanceOpen` and returns. Duplicating the log-and-return in two places would also work, but it invites the messages to drift apart.

A refused read also drops the licence the provider holds, and the deploy and process checks read that licence. So the restore after a failed open has to do more than put `previous` back. When that instance was still open, it needs both `SetDataVersions(true)` and another `ReadLicense()`. When no instance was open, a non-null placeholder should not get its versions set, so the condition also checks `App.IsInstanceOpen`. The view model that calls `CreateNewInstance` has to notice that no instance opened. It should then reopen the previous instance from its file, or fall back to an empty `BI4NavInstance`. Tests should cover three cases. A refused licence and a thrown one during create must both log and leave nothing unlicensed current. A failed open while another instance is open must leave that instance with its licence read again.